Tests that drive the Player produce different crate rolls and spins on each run, so they cannot make exact assertions about random outcomes. Any failures that depend on a roll are hard to reproduce. Test runs should be repeatable, with the same random results every time.

The test harness keeps a DataFolder, captures Output, and has an Environment dictionary that is handed to the Player process. Today that dictionary starts empty and only carries things like AB_OVERRIDES, so the Player seeds its randomness however it normally does. Crates and spins therefore vary from run to run. I will put a GAME_RANDOM_SEED entry of "1" into the dictionary's initializer. Every test then gets a fixed seed by default, and a test that needs a different value can still overwrite the key before calling play. I also need to update the doc comment so it explains the fixed seed.

The Player side probably still needs to read this variable and seed its generator from it, and I should confirm that. Pinning the seed can shift other outputs too. One feedback test currently expects a literal mail subject, and it probably needs to check only the stable "::ME || " part. A good test plays the same commands twice and gets identical output.